Only normal probability plots are offered today. Users want probability plots against Weibull, uniform, exponential, gamma, chi-square, half-normal and lognormal distributions, plus a comparison of all of them, each in a report. Such a report needs a panel where users pick the variables and set up the plot before it runs.

PlotLayouts holds the panel layouts as Subs that fill in a title, a cell count and the line strings through the ButtonWidthCalculator. Nothing there lays out a probability plot procedure yet. The new report reads its variables from cell 1 and sets the ProbPlotType on cell 2. So I need a layout with a multi-line variables box in line 1 and the probability plot command in line 2. ProbabilityPlotCommand takes the cell number 3, which probably puts the plot's check box in cell 3. That makes the count 3, and lines is ReDim'd with that as its upper bound. I follow the existing pattern: Push the widths 130 and 110, then BuildCheckedControl and then ProbabilityPlotCommand with the FromProcedure subtype. I don't invent a new way to build panels.

The cell indices have to match the VariablesCell and PlotCell constants in PrecisionReport. I also still need to check how ids 340 to 348 are mapped to this layout. A test should open each of the procedures 340 to 348 from the navigator, fill in the variables and run it. It should check the table of the line and the correlation, and for the comparison it should check that the straightest fit comes first.